On SQL Server, the society account query in clsSociety is built with the Oracle text (NVL and Oracle syntax), so it fails for both report formats. SQL Server connections should get the T-SQL text, which is written for them, so the report runs there.

Both format branches (mFormat = 2 and the other one) choose between a T-SQL text and an Oracle text. The choice tests DBType against DataBaseTypeEnum.MSACCESS. The comments on the first branch say it uses T-SQL forms such as convert, top 1 and alias = expression, and GetIsNullForSQL in place of NVL. So that branch is meant for SQL Server. Because of the test, a SQL Server connection falls to the Else branch and sends Oracle SQL to SQL Server. I will make both tests check SQLSERVER. Rewriting the T-SQL text to also fit Access would be wrong, because that text is plainly SQL Server dialect.

The same wrong MSACCESS check is probably used in other data classes, for temp tables, order-by forms and isnull queries. It needs fixing there too, so this file should not be the only one corrected. A test should build both formats with DBType set to SQLSERVER and check that T-SQL text comes out, with top 1 and no NVL. It should also check that the Oracle text is unchanged when DBType is Oracle.